The line-button lamp refresh timer runs on a hard-coded 125 ms interval that is not tied to the blink pattern's timing. If anyone changes the pattern's step length, the lamps would refresh out of step with it. The interval should always follow the pattern's own cell duration.

In MainWindow, _lineLampTimer is a DispatcherTimer built with a literal interval of 125 ms. _lineLampClock, a Stopwatch started at construction, probably decides which step of the red/green/off blink pattern each lamp should show. The timer only drives the repaint, so its interval only works if it matches the length of one pattern cell. Today that match is implicit: the value 125 appears here as a bare number, with nothing connecting it to the pattern. Retuning the pattern's cell length would quietly leave the refresh rate behind. Lamps could then skip cells or hold one for two ticks, which looks like uneven blinking.

I will build the timer's Interval from the pattern's cell duration in milliseconds, so there is one source of truth. I could instead keep the literal and add a comment, but that still drifts silently. Because the interval is set once in the field initializer, the constant has to be a static value the pattern itself uses, not something computed later. The same cleanup replaces other bare literals with named values in the fax page limit and local-dial length checks. A test should assert that the lamp timer's interval equals the pattern's cell length.